When a signal row is filled with SetValues, or through individual property setters, without a DataItem attached, the values it was given never come back out. ControlBlockRef, ApplicationID, DatasetRef, IndexInDataset, DefaultValue, and the IED and LD name properties all return empty strings or -1. Rows built this way, for example from saved or imported data that has no live DA or LEAF behind it, show blank columns and lose information. These properties should return what was stored when nothing is attached, while items that are attached keep taking precedence.

Right now each of these getters checks the type of _DataItem. For a DA it reads ControlBlockRef, ApplicationID, DatasetRef, IndexInDataset, or Dataset.IEDName from the item. For a LEAF, the name and default-value getters read from the leaf. Every remaining case falls through to a hard-coded "" or -1. The setters do write _ControlBlockRef, _ApplicationID, _DatasetRef, _IndexInDataset, _DefaultValue, _LeafIEDName and _LeafLDNameName, but no getter ever reads those fields. The doc comment on SetValues even says these getters "still return empty or -1 afterwards", so storing values without an item is effectively a write-only path.

The smallest fix is to have the fallback branch return the backing field instead of the constant. The DA and LEAF branches stay as they are, so an attached item still wins. I could instead build a fake DA or LEAF inside SetValues so the existing getters find something, but that would tie a plain stored record to a Dataset object that probably doesn't exist. I prefer to keep the fields as the fallback. The comments on SetValues and on the getters have to be rewritten, because they currently describe the opposite behaviour.

There are edge cases. For ControlBlockRef, ApplicationID, DatasetRef and IndexInDataset, the only branch that reads the item checks for DA, so a LEAF row also gets the stored value. That matches the new comment ("for LEAF or no item"). The name getters and DefaultValue have their own LEAF branches, so only the no-item case changes for them. A field that was never set returns whatever it was initialised to, not necessarily "" or -1. I need to check those initialisers so the behaviour of an empty row stays the same, especially that _IndexInDataset starts at -1. The IndexInDataset setter has a body I should look at too, to make sure it stores into _IndexInDataset without depending on an attached item. DatSetName is still not stored by SetValues, and the comment keeps saying so. I should also check callers that rely on empty output when no item is attached.

Tests should build a row with SetValues and no item, then assert that each affected getter returns the value passed in. They should do the same for a row set through the individual setters. For each property that reads from the item, a row with a DA or LEAF attached should still return that item's value even when the field holds something different. A fresh row should return the defaults.